In the product detail screen, failures are handled poorly. If saving or updating a product throws while its request is being built, the error is only logged and execution carries on as if nothing happened. If adding to the shopping cart throws, the user still sees "Successfully to add to shopping cart." and the panel closes. The POST helper also sends the form data in a form the server may not parse, with a content length that may not match the bytes sent. Users should see a clear failure message, and requests should be sent as proper form-encoded bodies.

Today the save/update path catches any exception and logs it, then falls through to log `requestJosn` and to the code that expects a JSON reply with a "data" field. The cart path works the same way. Its catch logs the error, and then the success tip, the close click sound and `Close()` all run. The existing comment admits that cart exceptions are only logged. In both places I will show a `UIAnimTip2D` failure message ("Update failed ." and "Failed to add to shopping cart.") and return from the catch. The success tip and close then only happen when the cart requests did not throw, and I will update the comment to say that.

The POST helper sets `ContentLength` from `postData.ToString().Length` and writes `postData.ToString()`. Whether that string is actually `key=value&...` depends on the runtime type of `postData`, which I should check. Even when it is, the character count is not the UTF-8 byte count that `StreamWriter` sends once any value has non-ASCII text. I will build the body myself by joining `AllKeys` with `Uri.EscapeDataString` on each key and value, treating null values as empty strings. I will take the length from `Encoding.UTF8.GetByteCount(body)` and write that same string. I also need to make sure `System` and `System.Text` are imported.

Tests should cover three things. A thrown exception during request building shows the failure tip and does not reach the response parsing. A cart failure never closes the panel. Values with spaces, `&`, or non-ASCII text produce a body whose byte length equals `ContentLength`.